The Galvo shell's two SVG-opening paths no longer match the current SVG file loader, which probably no longer accepts an "add to session" option. Opening an SVG from a project or a file should build again. The loaded file should still become the selected SVG and appear in the SVG view.

In GalvoViewModel, OpenProjectSvg and the second open path both call UserSvgFiles.Instance.LoadSvgFileAsync with MachineType.Galvo and a named addToSession: true. They then assign the result to SvgViewModel.SelectedSvg. OpenProjectSvg also navigates to "SvgView" and raises ActivationRequested. The loader's signature has probably moved on and no longer has that parameter, so the named argument stops the calls from resolving. Related call sites elsewhere are being aligned to renamed parameters in the same way, such as CommandThrottler and GalvoFrameRefresher. That suggests this is an API catch-up.

The simplest fix is to drop the argument and call the loader with just the path and machine type. I could add an overload that accepts the flag, but that would only keep a stale option alive. The real question is whether session registration now happens inside the loader by default. I still need to check that, because it decides whether a file opened here shows up in the session list. A test should open an SVG through both paths and check three things: SelectedSvg is set, the file is tracked in the session as it was before, and the second path's finally block still runs when loading throws.